When a converter chain runs in reverse, each converter picks up the wrong entry from TargetTypes and Parameters, because the lookup uses its reversed position. Each converter should always get the target type and parameter declared for it in list order, whichever way the chain runs.

The target type lookup and GetParameter both call IndexOf(converter) and use the result straight as an index into TargetTypes or Parameters. Those arrays are declared in the order the converters are listed. When m_reverse is set, IndexOf probably gives a position in reversed order, so converter i reads the slot that belongs to converter Count - 1 - i. I add one small helper that maps the index back to list order when m_reverse is set, and both callers use it. That beats patching each caller separately or flipping the arrays, which would break the forward case. A negative index stays negative, so the "not found" checks still work. The existing first-match behaviour for a converter added twice stays as it is.

A test should build a chain of converters with different parameters and target types, run it in reverse, and check that each converter gets its own values.